The installer form's code has collected small bits of redundant string and condition syntax. There are interpolated strings with nothing to interpolate, verbatim prefixes on plain identifiers, concatenations of adjacent literals or of empty strings, and a null check that a following type pattern already covers. None of this changes behaviour, but it creates analyzer warnings and makes the path-building code harder to read and review. I'd like these spots cleaned up so the code says only what it means. Every resulting path, message and check must stay exactly as it is today.

In this installer form, messages and filesystem paths are built by hand. Over time several expressions have picked up syntax that does nothing. The "Descompactando c:\\temp\\BrabeTra\\brabetra.zip" message in both install flows is written as an interpolated string, but it has no holes. The "Criando diretório " message uses the $@ combination and is then concatenated anyway. The shortcut and download calls write the first operand as @_destino.Items[0], where the @ is only the identifier escape and has no effect on a name that isn't a keyword. Several calls append + "" to an expression that is already being concatenated into a string. The API installer path is assembled from separate literals like @"\" + "API" + @"\" + "InstaladorApiNovo.exe". The FTP model path splits "SYS/" and "accessdatabaseengine" into two literals. Finally, the .NET release check tests releaseKey != null before the pattern releaseKey is int release.

None of these is a bug. They make a reader stop and wonder whether something subtle is going on, and analyzers flag them. My aim is to remove each one while keeping the produced value identical.

The escape-sequence cases need care. In the "Descompactando..." message the literal uses \\ escapes and is not verbatim. Dropping the $ leaves a regular string, so the escapes still produce single backslashes and the message text is unchanged. I am not converting it to verbatim, since that would mean rewriting the escapes too. For "Criando diretório " there is no backslash at all, so a plain literal is fine. When I merge adjacent literals, I keep them verbatim where backslashes are involved. @"\API" and @"\API\InstaladorApiNovo.exe" produce exactly the same characters as the concatenated pieces did. "SYS/accessdatabaseengine" is a simple join.

For the + "" removals, the result has to stay a string. Where the left side is destino, which is already a string, or a string concatenation ending in _empresa.Text, dropping the empty literal changes nothing. I leave util.fxFluxoPermissoesOffice(_destino.Items[0] + "") in the main flow alone. Items[0] is probably an object, so that + "" is what turns it into a string, and removing it would change the argument type. The same reasoning covers the @_destino.Items[0] operands: I only drop the @, because the + with a string literal still forces string conversion.

On the null check, `is int release` already evaluates to false for null, so the extra test is dead. Removing it keeps the same branch behaviour, including the fall-through when the registry value is missing.

I am keeping this to textual cleanup inside this one file. I am not restructuring path handling with Path.Combine. That would be cleaner, but it could alter separators or behaviour around trailing slashes, and it goes beyond a no-behaviour-change tidy-up. No other files need to change.

For verification, a test or careful comparison should check a few things. The shortcut target and icon paths, the UniNFe and UniDANFE download destinations, the API extraction directory, and the executable launched must all produce the same strings for a sample destination and company. The FTP caminho for both 32- and 64-bit names must be unchanged. The release check must return false when Release is absent or not an int, and compare against 461808 otherwise. The logged messages must keep their single-backslash paths.